The tile mesh setup for the bramble view is hard to follow. Its locals have meaningless names like `component`, `vector`, `vector2`, `vector3` and `vector4`. There are redundant `(float)` casts and temporaries that exist only to be copied into another variable. A reader has to trace each value to learn that one is the top-left corner, one is the UV offset and one is the UV size. I want the code to say what each value is, so later changes to the tiling or UVs are safe to make. The mesh, the UVs and the material assignment must not change at all.

`Generate` fetches the `MeshRenderer`, sets the shared material's main texture to the sprite's texture, and assigns a mesh built by `CreateTileMesh`. That method starts a left quad at (-1, 1, 0). It extends one middle piece, adds `mids - 1` more middle quads and caps the strip with a right piece. Then it turns the sprite rect into a normalized offset and size within the texture and passes both to `meshBuilder.Build`. The logic is fine. The problem is purely the names and the noise. `vector2` is built field by field, copied into `vector3`, and only `vector3` is used. `vector4` is copied into `size` in the same way. The `(float)` casts on `sprite.texture.width` and `height` add clutter without changing anything.

I'm renaming rather than restructuring. The names I'll use are `meshRenderer`, `topLeft`, `uvOffset` and `uvSize`, which match what the existing comments already describe. I'll drop the pointless copy variables and pass `uvOffset` and `uvSize` straight to `Build`. The mesh variable in `Generate` is used once, so I'll assign the result of `CreateTileMesh` to the `MeshFilter` directly. I could restructure further, for example by computing the UV rect in a helper or building a `Vector2` through its constructor. I'm holding back because the aim is a change that reviewers can confirm preserves behaviour at a glance. The comments about `sharedMaterial` affecting every renderer, and about the 128/512 → 0.25 example, stay as they are.

The cast removal is the one place worth checking for numeric drift. `sprite.rect.min.x` and `sprite.rect.size.x` are floats and the texture width and height are ints. C# promotes the int to float for the division either way, so the result is bit-identical. A zero-sized texture would still give infinity or NaN, exactly as it does now. I'm not adding a guard, because that would change behaviour. The same sweep goes through other scripts: in `Bird` the degree conversion uses `Mathf.Deg2Rad`, and `Bounce` and `BounceShadow` get descriptive names and lose redundant casts. Each of those needs the same check that arithmetic precision is unchanged.

A test should build a tile mesh for a sprite whose rect is offset inside a larger texture, such as a rect starting at x 128 in a 512-wide texture. It should then check that the vertices and UVs match what the current code produces. That means an offset of 0.25 on that axis, plus the expected number of quads for a few values of `mids`, including 1. It should also confirm that the shared material's texture ends up as the sprite's texture.